Capturing in a test where no message box appears leaves a watcher behind that can later close some other test's message box, so tests affect each other. Each capture should watch for its message box only while it runs and still report the caption, or null when none appeared.

Today Capture first calls CloseMessageBox. That calls WhenOpen with a predicate on the type name containing "MessageBox" and a close action that records f.Text, and returns a getter closure. WhenOpen returns the timer it starts, but CloseMessageBox drops it. When a capture shows no message box, for example with rectangle mode cancelled in the new FormRectCap test, that timer probably keeps ticking after Capture returns. It can then close a message box in a later test, which gives flaky, order-dependent results. Whether the timer stops itself after firing still needs a look. Either way, nothing stops it when nothing opens.

The timer is disposable, so I will hold it in a using block around PerformClick and Pump(300), then return the caption directly. This limits the watcher to the capture and makes the getter closure unnecessary, so I will remove CloseMessageBox. A modal message box still gets closed, because the timer ticks inside its message loop. Any other callers of CloseMessageBox need checking. A test should pin that Capture returns null when no box appears and that a later message box stays open.